The decoded log tuples have inconsistent element names. The encoder's DecodeAll returns unnamed elements, while the task log decoder's merged result calls the entry `logEntry`. Callers should see the same `correlationId` and `entry` names everywhere, matching `Encode`'s parameters, and the decoder's ordering has to work.

`DecodeLogEntriesFromFiles` opens each file, runs `logEncoder.DecodeAll` on each reader, flattens the results and orders them by `e.logEntry.OccurredAt`. `DecodeAll` is declared as returning `IEnumerable<(CorrelationId, ActivityLogEntry)>` with no element names. The elements reaching `OrderBy` therefore carry no `logEntry` member, so that access does not resolve. The name exists only on this method's return type and cannot be inferred from the interface. I'll name the elements on `ILogEncoder.DecodeAll` as `correlationId` and `entry`, which mirrors the parameters of `Encode`. I'll then rename the decoder's return element from `logEntry` to `entry` so both layers agree. The other option is to use `Item2` in the lambda, but that keeps callers on positional names.

Tuple element names only affect compile time, so code that deconstructs the tuples is unaffected. Any caller that reads `.logEntry` from this method's result probably needs to move to `.entry`, and implementations of `ILogEncoder` should be checked for consistent names. A test should decode entries from several files and check that the merged list is ordered by `OccurredAt`, with each entry read through its named element.